The quadtree method that attaches a child to the first free quadrant is misspelled as "Kvdarant" instead of "Kvadrant". That makes it hard to find and easy to mistype. It should be spelled correctly, and every caller should keep working exactly as before.

This file builds quadtree nodes in two places. One is a path that pops the suitable parent off the stack filled by najdiUstrezno. The other is a helper that creates a node, sets its value and attaches it under the current node. Both call dodajVPrviProstiKvdarant. Only the name is wrong. The method fills the lowest free slot, so behaviour is not the issue. I am renaming the method itself in StiriskoDrevo rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one operation.

Because this is a rename, every call site has to move in the same change, or the project will not compile. Besides the two calls here, the encoder/decoder file calls it in several places. Some renames of local variables there ride along (razlika, naIvice), but those do not concern this file. The compiler is the real check. Beyond that, the existing tree-building tests should pass unchanged, since child order and the setOce links stay the same.